A few spots in this helper file are hard to read. Several statements share a line with a closing brace, an `if`, or a trailing comment, so it is easy to misread where a block ends. The money-to-uppercase conversion also builds its digit string through a chain of conversions that adds nothing. I want these spots laid out one statement per line and the money digit string built plainly. Output must stay exactly the same for every input, including hex conversions, their error messages, and amounts.

The hex helpers behave correctly, but their layout hides that. In the string-to-hex loop, the `String.Format("{0:X}", a)` call and the following `if (key == "")` sit on one line. In the hex-to-string loop, the closing brace follows `Reads += s;` on the same line. In the charset-based decoder, a closing brace is followed by a comment, and another by the `Encoding.GetEncoding(charset)` line. The `catch` path that throws `ArgumentException("hex is not a valid hex number!", "hex")` also depends on a brace hidden at the end of a statement. I am only splitting these onto their own lines. Control flow, the padding of a lone last digit with a "0", and the exception text all stay unchanged.

In the money conversion, `MSValue` is built with `Convert.ToString(Convert.ToDecimal(Money * 100).ToString("#"))`. The outer `Convert.ToString` wraps something that is already a string. The `Convert.ToDecimal` is probably a no-op if `Money` is already `decimal`, so the whole expression reduces to `(Money * 100).ToString("#")`. Before relying on that, I need to confirm the declared type of `Money`. If it were `double`, dropping the decimal conversion could change the formatting or rounding of the "#" specifier, and then I would keep the conversion. The "#" format still rounds to an integer string and still yields the same length that `MNLen` reads afterward.

A test should check that the digit string and the final uppercase result match the current output for ordinary amounts, amounts with fractional cents that round, and large values. The hex round-trip tests should check odd-length input, invalid pairs raising `ArgumentException`, and multi-character strings.